FileAccessor does not load saved data back faithfully. A `long` value larger than an int, such as a 5 GB file size, fails to load, whether it sits at the top level of a saved dictionary or inside a dictionary nested in an array. `ulong`, `short` and `ushort` values at the top level are not handled as numbers. Enum values saved by name cannot be read back. An unknown type name inside an array entry can break loading instead of being reported. Whatever `Save` writes, `Load` should return with the same values and usable types, so that large sizes and enums round-trip.

Today the loader turns each "type|name|value" triple into a typed entry. In the branch for dictionaries nested inside arrays, `short`, `int` and `long` are all stored through `int.Parse`. Any long that does not fit in an int therefore throws. `ulong` gets no special case there at all. At the top level only `int` and `uint` are recognised, so `long`, `short`, `ushort` and `ulong` fall through to the later branches. Enums are read with `uint.Parse`, which only works when the saved text is numeric. If it is a member name, parsing fails. In the nested branch, `Type.GetType` can return null for an unknown type name, and `type1.IsEnum` is then dereferenced on null.

At the top level I will add explicit branches: `short` and `int` go to int, `long` to long, `ushort` and `uint` to uint, `ulong` to ulong. In the nested branch I am wary of simply switching `long` to long storage. Existing callers may read those fields with `Get<int>`, so I keep the int representation whenever the value fits in an int. Only when `int.TryParse` fails do I store a real long. `ulong` gets the same treatment against `uint.TryParse`. Before `IsEnum` I put a null check that logs "{0} is not supported by FileAccessor." rather than crashing.

For enums in both branches I use `Enum.Parse` with the resolved type and then `Convert.ToUInt32`. That accepts both member names and numeric strings. The stored value stays a uint, as before.

One edge case: a nested long with a small value still comes back as int. A caller asking for `Get<long>` on such a field gets an int, which I should check against `PropDict.Get`. Negative values for `ushort` or `ulong` would still throw, and so would values out of range for the type they are parsed as. A test should save a top-level `long` of 5000000000 and a nested dictionary in an array holding the same long plus a uint, then load it and assert that `Get<long>` and `Get<uint>` return the saved values. It should clean up the resource directory afterwards.